The dedicated-TEF tests install a user-communication object into the shared static `CacheDados.ComunicacaoUsuario` and never clear it. That value survives into other test classes, such as the ECF tests that plug in their own operator answers, so results can depend on run order. These tests should leave that shared state clean.

Right now the test constructor sets the environment, sets `CacheDados.VersaoSistema`, and assigns `CacheDados.ComunicacaoUsuario = new ComunicacaoUsuarioTEF().Instancia` before calling `DTEF.Inicializar(1)`. The teardown only clears `CLISITEF_STANDIN_RECUSA` and `DPOS_STANDIN_RECUSA`. Because `ComunicacaoUsuario` is static, whatever these tests put there outlives them and leaks into unrelated classes. Business code calls it directly, for example `permitirCancelamentoCRMBonus` calling `ApresentarValidacaoPinCRMBonus`, so a stale TEF dialog object can answer for another test.

I'll stop assigning it in the constructor and set it to null in teardown, the same way the ECF test's `Dispose` does. I could save and restore the previous value, but nulling is simpler and matches the existing pattern. I still need to check whether `DTEF.Inicializar` or the SiTef/DPOS transaction paths dereference `ComunicacaoUsuario` without a null check; if so, those tests need their own stub. A test should show that, after this class runs, `ComunicacaoUsuario` is null and the ECF tests pass in any order.